The TryParse method of TwoPartNumbering uses opaque local names (r, r0), which makes the parsing logic harder to read than it needs to be. Rename them to say what they hold. Behaviour must stay exactly the same. Apply the same cleanup to SemanticNumbering.

Today TryParse starts a local r as null. It calls DeconstructVersionString into r0. When r0 is non-null and has length 2, it builds a TwoPartNumbering from r0[0], r0[1] and numberFormat. It then assigns r to the out parameter and returns whether r is non-null. The logic is right. The names are the problem: r0 does not say it holds the split segments, and r does not say it is the parse result. I'm renaming them to parts and parsed.

I'm not restructuring, for example by returning early or assigning version directly. The goal is readability with no risk to behaviour, and the existing comment about rejecting "1.2.3" still fits. SemanticNumbering.TryParse has the same shape with a length-3 check, so I'll rename there too. The email helper's any variable becomes addresses. Existing tests should pass unchanged: "1.2" parses, while "1.2.3" and input that fails to deconstruct return false with a null out value.